Reaching the maze's exit does not end the level: nothing wins the game when the rogue walks onto the exit tile, so the End_Won screen and its score are never reached in play. The exit should win the level and show a score that never goes negative.

The test Host builds the maze from text rows. It places floor tiles, walls on '#' and the rogue on 'S', but it does nothing with 'X'. There is also no script that reacts to the rogue touching the exit. Within the same build loop, I create an "Exit" object at the cell centre for 'X', with a BoxCollider2D and a small ExitCollider behaviour. Its OnCollisionEnter2D loads End_Won when the colliding object is tagged "rogue". I check the tag so that other colliders do not end the level.

The tests should pin down the full path. From the menu, the rogue walks right and down onto the exit, the scene becomes End_Won, and the screen shows "Score: 1873", following the formula 1000 - (9 - 30) * 13 + 200 * 3 lives. Pressing enter then returns to MainMenu. A second test sets ScoreController.stepCount to 200 and lives to 1, which would push the formula negative, and expects "Score: 0". I still need to look at whether the score code already clamps the result at zero.